When a LoadAsync completion callback asks for the same bundle path again, the second callback never runs. It gets queued into the callback list that is about to be discarded. Nested loads of the same bundle from inside a completion callback should complete normally and hand back the loaded asset.

Today the completion handler takes the list from s_RequestedCallbacks for the handle's AssetBundlePath and reads Count once. It runs that many callbacks and removes the dictionary entry only afterwards. While the callbacks run, the entry is still present, so a LoadAsync for the same path made from inside a callback probably sees a pending request and appends to that list. The appended callback falls beyond the cached count, and the entry is then removed with it still inside, so it is never called.

I'll remove the entry before running the callbacks. A re-entrant LoadAsync then finds no pending request and starts its own load. Nothing can be added to the detached list, so reading Count once stays correct. I prefer this to looping until the list stops growing, because these callbacks would run on a handle that may not reflect a fresh request.

A test should call LoadAsync for the same path from inside the first callback and assert that the second callback fires. It should also check that the second callback gets the same handle and that an asset from the bundle loads from it.